Several prop tests still build their props in ways the game never does. Collectables, the locker, the tool rack, junk, the research node and the power cell are placed through the place-prop input as if the player could build them. Their fields (given item, amount, refill limits, research id, connection-point fluids) are then written straight into prop memory. Those props only ever come from a level, so the tests skip the level import that normally sets them up. The tests should put these props into the level, set them the way a level designer would, and find them once the game has loaded them.

Today tests C9, C10, C11, C14 and E1 call place<T> for props that only a level holds, then reach through prop(...) into data.collectable, data.refreshable, data.junk or data.researchNode and overwrite fields. C10 also marks slot 0 collected by hand. C14 loops over the node's connection points from index 1 and clears each one's static item type. None of that runs through the level import, which is the one path the real game uses for these props. The tests pass only because they patch the result afterwards. They would not catch a fault in how the import reads the behaviour's editor fields into prop data.

The harness already has the right tools. NewGame takes a callback that runs before the level import, levelProp<T> puts a prop into the scene, and C13 already uses that pattern for its maintenance door. So I move each level-only prop into that callback and set the editorOnly_ fields on the behaviour: editorOnly_givenItem on the spike and power cell, editorOnly_itemGiven, editorOnly_amountPerPull and editorOnly_maxAmount on the rack, editorOnly_neededItem and editorOnly_givenItem on the junk, and editorOnly_startingResearchId on the node. Afterwards I find the live prop at its position. C13 does that with an inline runUntil around liveAt. I lift it into a shared GameHarness helper that waits for the import and the view spawn and names the type in its failure message. C13 switches to the helper too, so the waiting logic lives in one place.

The other way would be to keep place<T> and only tidy up the writes. The code argues against it. The data being written is exactly what the import is meant to produce, so hand-writing it tests my writes and not the game. Keeping both ways would also leave two notions of what a prop looks like. Props the player really can place, such as the EndGoalSink in E1, stay on place<T>.

Some cases need care. For the rack I set maxAmount to 1 and drop the hand call to setCollected. I expect the import to fill the rack's one slot, so the first pull must still pay out, and C10 checks that. For the research node I drop the loop and rely on the prefab. Its first point takes Spark and the other two take nothing, so feeding the type read from point 0 is still right. I leave a comment saying that. For the spike I no longer set amount to 1, so the assertion that exactly one HackSpike arrives now checks the prefab default. In C11 the research unlock and the Alpha4 key stay after NewGame. The junk only has to exist by the time I click it, and the wait covers that.

The header comment of the test class also needs to say that level-only props go into the level. RulesTests has the same problem at a lower level. There I split the constructor into a build method that takes an optional level callback, and split place into the act call plus an imported lookup. That lets C9 there load its power cells and locker from a level, with the amount and required research set through the editor fields.

The tests should pin down that the import carries each editor field into prop data. Collecting the spike yields one HackSpike and removes it. The locker's door part pays its mapped item. The rack refills as configured. Junk needs its charge. The node unlocks Nanites once it is fed and given a substrate. The power cell's tooltip shows the PowerCell name. If any field were dropped during import, one of these assertions would fail.